In the test world, the miner docked at the base leaves its dock along +X, and that path runs into the escort ship or too close to it. The mining autopilot test then starts from an undock that can be blocked or thrown off, so a run may not reach its "Выход" stage reliably. The scene needs the miner's way out of the dock to pass clear of the escort while still starting docked at the base.

Right now the base grid "База" sits at (-90, 0, 30) and the miner "Шахтёр" at (-75, 0, 30), so the miner lies 15 m along +X from the base, at the base's port. When the mining autopilot undocks, the miner heads out along +X. The escort is placed somewhere near that line, probably at a similar Z, so the exit path crosses it. I could move the escort, or change which way the miner leaves. But the escort is set up for its own purpose: its damaged hull block has to stay within the held welder's reach. Changing the exit direction would also touch the autopilot's behaviour, not just the scene. The simplest fix is to shift the base and miner together to Z = 60. That keeps the same 15 m X offset, so the miner is still docked, and its +X corridor moves off the escort. I also rewrite the miner comment so it says the welder sits behind the drills and that the way out is clear of the escort.

Edge cases: the asteroid at (-250, 0, -350) is far away either way. Moving +Z takes the miner a little farther from it, which should only lengthen the approach. Everything placed on Base and Miner uses grid-local coordinates, so the blocks move with their grids. The plugin ship-job test should pin down that a mining command on the miner's remote control reaches an autopilot state starting with "Выход". That test now finds the remote control by looking it up on the miner grid, which is worth confirming still resolves to a single block.